When the column-selection dialog is given a tab-delimited file that is missing or empty, it should not crash or tear down its parent. It should explain the problem in a message box and close with an Abort result, so callers can tell it gave up. The daily update log's name should also be unambiguous: today 1/12 and 11/2 of the same year produce the same file.

On a failed open, `ReturnOpenFile` in `colSelect` shows a message, calls `this.Parent.Dispose()` and returns null. `GetColumnsTabFile` then calls `ReadLine` on that null reader. An empty file that does open gives a null first line, and `buffer.IndexOf` fails on it. I am changing both spots to give up without crashing. The reader now sets `DialogResult` to Abort instead of disposing the parent. `GetColumnsTabFile` returns early on a null reader and treats a null first line like a line with no tab. The surrounding catch, probably the load path, also sets Abort before `Close`, so every failure ends the same way. I prefer this over disposing the parent because a modal dialog cannot rely on having a parent, and Abort is the result a caller can check after `ShowDialog`.

In the tests, I want one theory covering both cases. The missing case deletes the file in the temp path. The empty case writes an empty string. Each sets `Filter` to "txt" and `Filename`, lets the answerer press OK, and checks two things: `ShowDialog` returns Abort, and the first message seen starts with the expected title ("File Not Found" or "Format Error") followed by ": ". The log naming also moves to two-digit month and day. The existing log test must build the name with "MMdd" plus the year to match, or it would read the wrong file on single-digit dates.